The resource job tests call ManageResourceJob directly with in-memory args. They never pass through the path a host actually uses, where ABP stores the job's args and reads them back before running the job. Because of that, they can't catch args that arrive broken after the store round trip. The JObject document is the obvious candidate. There is also no test showing that a service task in a running process ends up changing the resource row its document names. I want both covered, so the tests prove what a real deployment does and not just what the job method does when called by hand.

Today the test helper Execute resolves ManageResourceJob and calls Execute on it with the args object the test just built. Nothing gets serialized, so the Document JObject reaches the job intact. A host never runs jobs that way. The engine enqueues through IBackgroundJobManager, ABP writes the args to its job store, and the manager's polling pass reads them back with Newtonsoft. If the args are written with System.Text.Json, JObject and JToken members probably come out as empty arrays. A direct call can't expose that, and so far neither can any of the tests.

The way to fix it is to route the test execution through ABP's own job manager and not call jobs directly. I'll replace IBackgroundJobManager with a subclass that exposes its DoWorkAsync pass. With that, the shared test base gets a RunJobs that keeps running that pass until the store has no waiting jobs, and an Enqueue that queues through the manager and then drains. In this file, Execute becomes Enqueue of ManageResourceJob. The message job tests should switch the same way, which changes how their args travel: MessageProcessJobArgs and MessageProcessEndJobArgs would now be stored and read back, not handed over in memory. For JObject args to survive, the module has to set JsonExtensions.UseNewtonsoft so writing matches reading. I could keep direct calls and serialize the args by hand in the tests, but that would just copy ABP's behaviour into the tests rather than exercise it.

I also want an end-to-end case. It inserts two rows into a resource, then starts a process from service.bpmn whose app instance carries orderId set to the first row's id. The test starts and runs the workflow, then calls RunJobs so whatever the service task enqueued actually executes. The test should pin down that only the second row remains, meaning the task removed exactly the row its document named. To use a fixed key like "tickets" that the process definition can refer to, NewResource takes an optional key and falls back to the random "orders…" name. That fixed key can collide if the same table definition is inserted twice in one database, so this probably needs a look.

One edge case to watch is that RunJobs loops on GetWaitingJobs. If a job keeps failing and stays waiting, the loop may not end, so I need to check how the store treats failed and abandoned jobs. Assertions that expect a job to throw, like the empty-process message case, still have to call the job directly, because the manager catches exceptions.